In the catalogue synchronisation code that upserts records (DM_QuocTich, DM_DVHC, DM_DonViGTVT, DM_HangDT), the lookup result is held in a variable named `tmp`. The name says nothing about its role, which is to tell whether the record already exists before choosing between update and insert. Readers should see that intent at a glance. Behaviour must stay exactly the same.

Each of these blocks calls the matching BOBase's SelectById on the incoming entity and stores the result in a local called `tmp`. It then branches on whether that local is null. When a row is found it calls UpdateRecord, or UpdateRecord2 for DM_DVHC. The other branch probably inserts. The local is only used for that null test, so the name `tmp` hides the one thing it stands for: whether the record already exists. I am renaming it to `existing` in all four blocks, including the DM_HangDT one, which sits one nesting level deeper. That makes the "update if present" logic read plainly.

I am not pulling the repeated pattern into a shared generic helper. The BOBase classes are separate static types, and DM_DVHC uses a different update method, so any abstraction would be a bigger, riskier change than this readability fix calls for. Each `existing` is declared inside its own try block, so it cannot clash with the other three `existing` locals, though C# would still reject it if an enclosing scope declared an `existing`. It is still worth a quick compile to confirm no outer `existing` shadows it. Nothing else needs to change. Existing sync tests, if there are any, should still pass: a record already present is updated, and a new one goes down the non-update branch as before.